The ESP download code builds its own path to the user's Downloads folder, so it repeats the soft-update downloader's path logic. Downloads from both should go to one shared location, defined in one place, so a later change to it cannot leave the two out of step.

Right now the download method fetches the address, and on a failed status it returns an ESP_Response carrying the status code and reason phrase. Otherwise it combines the user profile folder with "Downloads", creates that directory, picks a file name from the Content-Disposition header or falls back to the Guid or "search", and sets DownloadURL. Macro_DownloadSoftUpdate already has a DownloadsPath property that builds exactly the same path. Its documentation says updates are downloaded and unzipped there. It is protected, though, so this class cannot reach it and keeps its own copy.

I'll make DownloadsPath internal instead of protected and read it here. Both live in EldaTro.Shared, which should be enough for internal. Subclasses that use it should still compile, but that needs a quick look. The directory creation and file-name handling stay as they are. A test should check that the folder chosen here equals Macro_DownloadSoftUpdate.DownloadsPath and that the file still lands under it.